A meeting that starts late on New Year's Eve and ends after midnight on January 1 is handled wrongly by the schedule module, because a date in the new year is treated as earlier than December 31. Such meetings should show in the schedule blocks on December 31 like any other meeting that crosses midnight. Reserve-now bookings made near the end of a month or year should produce the correct next-day end date.

The schedule interface turns "YYYY-MM-DD" strings into a ushort with DATETOINTEGER by adding the year, the month times 100 and the day. That number only sorts correctly within one year. 2026-12-31 gives 2026 + 1200 + 31 = 3257, but 2027-01-01 gives 2027 + 100 + 1 = 2128. So wherever these values are compared, probably in the meeting-range checks, a meeting ending in the new year looks as if it ends before it starts. Scaling by the full four-digit year would overflow the ushort cast. Instead I keep only the last two digits of the year and pack year mod 100 times 512, month times 32 and day. Months fit under 32 days and the year step is bigger than 12 × 32. The largest value, 99 × 512 + 384 + 31, stays within 65535. Order now holds within a century but still breaks at a century rollover, which I accept. I also fix the doc comment and its worked example.

For tests, the ScheduleTests Start helper always puts the time on 2026-12-14. I let it take a full date-time when the string contains 'T'. The new case starts at 2026-12-31T20:00 and schedules a 23:00–00:30 meeting that ends on 2027-01-01. It checks that the MODE values for blocks 47 and 48 are "2" and "4" and that the text of block 47 carries the organizer and subject. The booking tests should cover reserve-now at 23:45 on November 30 and on December 31, checking that the end date rolls over correctly.